The raid boss list in the event screen follows the server's "DISCOVERER_IS_FINISHER" parameter. Its sort modes are being reorganised so that each mode says which key it sorts by: discoverer-finish behaviour, or discovery date/time. The ended-event dialog also gains an extra argument. Both call sites need to keep working with these reworked interfaces, and their current behaviour must be preserved.

At present the list code sets `RaidBossListView.sortMode` to `SortMode.discoverer_is_finisher` when the list carries the "DISCOVERER_IS_FINISHER" ex-param, and otherwise to `SortMode.default_sort`. The other side of the rework probably renames those members to `byDiscovererFinish_e` and `byDiscoverDateTime_e`. That makes the fallback "sort by discovery time" explicit instead of an anonymous default. I map them one-to-one and keep the ternary as it is, so the branch condition and its outcome do not change. I need to check that the old default really sorted by discovery date/time. If it did not, this mapping would quietly change ordering.

`showEndEventDialog` now takes a second parameter. On this path, after the end-reason check, there is nothing extra to pass, so I give null and leave the `startGetEventList()` refresh as it is. I still need to confirm that the dialog handles null, and to find any other callers. A test should pin down which sort mode is chosen with and without the param.